This file imports several namespaces it no longer uses. They are exception namespaces, generic model namespaces and version model namespaces. The dead imports clutter the header, raise unused-using warnings and make the file's real dependencies harder to see. They should go, with no change to behavior.

The file imports four namespaces that nothing in it seems to reference: Gallerel.Exceptions, Gallerel.Libraries.Model.Models.Generics, Gallerel.Libraries.Model.Models.Version and Gallerel.Libraries.Utils.Exceptions. The rest of the file appears to depend only on Core, Model, Config, Comparers, Parcels and the two helper namespaces, WebAPICore.Helper and WebApiCore.Helper. Those helper namespaces differ in casing and both stay. This fits a wider cleanup of unused usings across the API controllers and helpers. I am dropping only the dead directives and not reordering or regrouping the ones that remain, so the change stays small.

One risk is that an extension method or a type resolves only through one of these namespaces, for example an exception type inside a catch. The compiler will tell me, so a clean build with no new errors is the check. No new unit test is needed, but the existing tests for this file should still pass unchanged.